Applications currently have to choose and wire up a separate facade for each message-link function version (4.5, 4.6). We want one version-independent entry point that also covers 4.7. Then callers stop caring which version a device speaks, and adding a version stays cheap.

This file works with both the 4.5 and 4.6 Convert namespaces and with the 4.5 message types for the extended set-application-info request and response. It also imports the V4_5.Facade and V4_6.Facade namespaces. I am replacing the per-version facades with a single facade namespace. Its manager holds one message-link manager and Receive per version, and its client picks the matching Sequence by function version. The old per-version Facade namespaces are probably going away. A using that points at a namespace that no longer exists stops the build, so those two imports have to go.

Before dropping them, I need to check that nothing in this file actually uses a type from either Facade namespace. If it does, that reference has to move to the new facade rather than just losing the import. I am keeping the Convert imports and the message-type aliases, since the conversion code still needs them. Other files that import the old facades probably need the same cleanup. The main check is that the solution builds. Existing conversion tests for set-application-info on 4.5 and 4.6 should pass with no change in behaviour, because this file only loses imports.